The bill-grid customizations do not agree on which cart value means a sales order. Remarks checks OrderManagement, and PriceLevel, Free, Conversion and Remove each check a different value. Order-specific settings such as ORDER_ITRMK may therefore never apply to the carts they are meant for. All of them should recognise sales-order carts the same way. The customization models also need to compile against the updated base type.

Today the remarks customization reads the ORDER_ITRMK config flag only when CartType is CartType.OrderManagement. Every other cart passes that check, and all carts still need AppType.ShowProductRemarkOption. The sibling customizations each use their own value for the order case: CartType.OrderBill in PriceLevel, CartType.Order in Free and Conversion, CartType.SALESORDER in Remove. The order cart is probably being settled on a single CartType.SalesOrder member, so each of these comparisons has to name it. I will point the remarks check at CartType.SalesOrder and leave the rest of the logic alone. The gating should behave as before, with the order flag applied to sales-order carts and every other cart passing.

The models also need a Clone(bool newId = false) override, which the base type probably now declares. None of these customizations has a meaningful copy, so I will have Clone throw NotSupportedException rather than return a half-built clone. A test should check that a SalesOrder cart with ORDER_ITRMK off hides remarks while other cart types depend only on ShowProductRemarkOption, and that Clone throws.